In the gauge settings dialog, typing something that is not a number into the minimum or maximum field silently turns that limit into zero, which can set off false alarms. The dialog also closes on OK even when the current gauge's settings were not taken. Bad limit text should disable the limit, and OK should keep the dialog open until the settings are accepted.

Right now, when the min or max text is not empty, the code calls double.TryParse with gCopy[prev].MinValue or MaxValue as the out target and ignores the result. On failure TryParse writes 0, so a typo like "1o" quietly becomes a zero limit. I want a failed parse to set double.NaN, marked as "disable". That probably matches how a missing limit is treated, but I still need to check the blank-text branch and anything that reads MinValue and MaxValue to confirm NaN really means off. I chose this over rejecting the text because it keeps the parse step simple and never stores an invented value.

In the OK handler, DisplayGauge(prevChannel, -1) stores the visible fields into gCopy, and then the handler copies gCopy back into gOriginal with no check. I expect a successful store leaves prevChannel below 0, so if prevChannel is still 0 or higher afterward, I set DialogResult to None and return before the copy-back. That keeps the dialog open and leaves gOriginal untouched. I need to confirm that DisplayGauge really updates prevChannel this way. Tests should cover min and max text that does not parse ending up as NaN, valid numbers still being stored, and OK after a failed store leaving the dialog open with gOriginal unchanged.